The save tests still open with a header comment that points at an old issue number, which means nothing to anyone reading the suite now. They also hard-code 6 as the number of loot slots. If the slot count ever changes, these tests will keep building wrongly sized loadouts or looping over the wrong number of slots. They should follow the game's own value, so the tests describe behaviour rather than a remembered number.

In SaveTests the class comment starts with "Issue 8:". Two places also repeat the loot slot count as a literal: the store-selling test passes `new string?[6]` to `TrySetLootLoadout`, and the battle helper loops `slot < 6` when it calls `UseLootSlot` while Integrity is below MaxIntegrity. Both depend on the loadout size, and only by chance do they agree with GameState. I'll refer to `GameState.LootSlotCount` in both places so they follow the real slot count. I won't add a local constant in the test, because that would just move the magic number to a new spot. I'll also drop the issue prefix and keep the description of what the class covers.

The same cleanup is going into RunTests, BattleTests and StatisticsTests. Those use `SubnetGenerator.TotalSubnets`, `ServicePricing.MinimumPrograms`, clearer helper names, and drop the issue tags too, so SaveTests should match them. Behaviour shouldn't change as long as `LootSlotCount` is 6. The empty loadout still clears every slot, and the healing loop still reaches every slot while Integrity stays below MaxIntegrity. No new test is needed; the existing ones should pass as before. If the slot count changes later, they should keep passing without edits.